The spell-checker dialog tests carry some clutter. One test fails on purpose with `Assert.True( false, "shown" )` when it could state that directly. The test `CustomDialog` also keeps a `Shown` counter that is never read. I want these tests to say plainly what they check and to drop the unused state.

In the no-errors test, the callback passed to `Check` must never run, because with no errors no dialog should appear. At present it fails through `Assert.True( false, "shown" )`. That works, but it reads like a condition check instead of an outright failure. `Assert.Fail( "shown" )` says the same thing directly and keeps the message. The test still expects `DialogResult.None` and still asserts that `NoErrorsFound` fired for `this.textBox`, so what it checks does not change.

`CustomDialog` increments a public `Shown` field in `OnCurrentErrorIndexChanged`. In this part of the file nothing reads it. Before deleting it I should search the rest of the test class to confirm nothing else does either. If that holds, I can remove the field and its increment and leave only the `Text` update, which is what the tests actually observe. I also need to confirm that the xUnit version in use provides `Assert.Fail`.